The device grouping dialog names its group lookups misleadingly. A variable called `groupInfoCollection` holds a single `GroupInfo`, not a collection, and the duplicate-name check stores a `GroupInfo` in a variable called `isGroupExists`, which reads like a boolean. This makes the add, edit and ungroup handlers harder to follow, especially where the code really does touch `GroupInfoCollection` right beside the single group. The names should say what they hold. Behaviour, database calls and UI updates must stay exactly the same. This goes with similar naming cleanups elsewhere in the codebase.

In this dialog three handlers look up a group by name. The setup path clears `IsSelectedForGrouping` on every S-Box and then marks the current group's sub-devices as selected. The ungroup path asks for confirmation and then clears `GroupName` on each sub-device. It also removes the group from `TreeViewVM.GroupInfoCollection` and calls `workflow.DeleteGroupDB`. `ButtonOK_Click` either creates a new `GroupInfo` or renames the existing one, and then reconciles the selected devices against the group's `SubDevices`. In all three places the single group is held in a local named `groupInfoCollection`. The result of the duplicate-name check is held in `isGroupExists`, even though it is a `GroupInfo` or null.

The trouble is only readability. Lines like `ApplicationVM.Instance.TreeViewVM.GroupInfoCollection.Remove(groupInfoCollection)` mix the real tree collection with a single item whose name is nearly the same. A reader can easily think one collection is being removed from another. `isGroupExists != null` reads like a boolean being compared to null.

I plan to rename the local to `groupInfo` in every handler and `isGroupExists` to `existingGroup` in both branches of `ButtonOK_Click`. I'm choosing these over something like `targetGroup` because `groupInfo` matches the type name and the code's habit of naming locals after their type, such as `masterDevice` and `device`. I considered merging the repeated `FirstOrDefault` lookups into a helper. That would change structure rather than naming, so I'll keep this pass as a pure rename and not touch the lookups or the control flow.

The rename has to be complete inside each method. That includes the lambda `x => { x.GroupName = groupInfo.Name; }`, which captures the variable. It also covers the `RenameGroupDB(groupInfo.Name, OldGroupName)` call, whose argument order stays as it is. The two `existingGroup` declarations sit in separate scopes, the `if (addDialog)` block and the nested `if` in the else branch, so they don't clash. I also need to check that `groupInfo` doesn't shadow a field of the same name in this class. If it did, the compiler would accept it silently, but the meaning would be confusing. Any other references to `groupInfoCollection` in this file outside these handlers still need a look.

Other files get the same kind of cleanup. `threadHTTP` becomes `httpServer` and `sss` becomes `colorSpaceData`. In an IP helper `addish` becomes `octets`. In the `Main` class the private static method `ThreadHTTP_RITesterCommandEvent` is renamed as well. That one is a method, not a local, so it needs a search for any handler subscription or reflection that uses the old name. The locals in this dialog are private to their methods, so nothing outside the file depends on them.

There is no new behaviour to test, so the goal is to show nothing regressed. The project must compile cleanly. Existing group-dialog checks should still pass: adding a group with a duplicate name, case-insensitively, shows the exists message and returns. Renaming a group updates every sub-device's `GroupName` and calls `RenameGroupDB` with the new name first. Ungrouping removes the group from the tree and calls `DeleteGroupDB` with its name. Deselected devices are moved back to the top level, and `LayoutIndex` is renumbered from zero.